Clicking a room's Enter button twice in the lobby, for example a quick double-click, can build the game table twice. One of the two copies is then torn down, so the player ends up with no table. A second click while entering should do nothing, and the player should land in one working game.

Today the lobby test clicks Canvas/Main/UI_GroupRoom/Level1/Enter once, waits for the seat, and checks the money and channel. It never covers a repeated press. Probably each click on Enter starts its own join-and-load sequence, so two clicks load the game twice. The second load then replaces or destroys the PlayManager that the first one made. I plan to make entering idempotent while a join is already in progress. One way is to ignore Enter, or disable the button, once entry has begun. I prefer that to deduplicating later in the table setup, because the duplicate request to the server is better stopped at its source. I still need to check that the guard resets if the join fails, so the player can try again.

The test clicks Enter, waits 0.3 seconds, and clicks again. It then waits for the seat and grabs the PlayManager object. After another second it asserts the object is still alive, and fails with "the table was built twice" if it is gone. The existing money and channel assertions stay, so a double click must still end in exactly one correct join.